The upload wizard's target-height step should open in the units the user chose in interface settings: imperial or metric, or, when left on auto (the default), whatever suits the UI language. It should show the project's saved target height, with the height option ticked only when a target exists. Otherwise the boxes start at a sensible default. Opening the step must not count as the user editing the height.

The dialog already reaches the interface settings through `InterfaceStore`. It has helpers for the height controls: `UpdateHeightEnabled`, and presumably `WriteHeightBoxes`, `ApplyHeightUnitVisibility` and `UpdateHeightCaption`. It also has a `_heightWriting` flag that tells the box-change handlers a write came from code. What I need is one place that sets the starting state. It maps the stored `HeightUnits` string: "imperial" and "metric" map directly, and anything else falls back to `HeightUnits.DefaultFor(CultureInfo.CurrentUICulture)`. It checks the matching radio and fills the boxes from `_project.TargetHeightMeters`, or `DefaultSeedMetres` when that is null. Then it ticks `HeightCheck` only if a target exists and refreshes visibility, enabled state and caption. The radio and box writes sit inside `_heightWriting` so they are not treated as edits. I set the check after clearing the flag. Whether its handler does anything unwanted during seeding still needs a look.

Separately, `AvatarUploadService.OffAtRestKeepPaths` now names its flag `optimizing` instead of `animatorsDisabled`, so the performance-measure call here has to use the new name.

Tests should check the unit mapping, including that auto follows the culture. They should check that a null target leaves the check off with the default seed in the boxes. They should also check that seeding records no edit.